When zipping or unzipping fails, the zip class gives the caller no way to find out. An exception on the background worker, such as a destination folder that does not exist or a corrupt archive, escapes on that thread and can end the whole process. The thread that called CreateZip or OpenZip never hears of it, and code waiting on AfterCreate or AfterOpen waits forever. A failure should instead reach the completion event with the exception attached, and the process should keep running. Tests should check both the success case and the failure case.

Today the worker behind CreateZip catches any exception and rethrows it. On the worker thread nothing catches it, so the process dies. OnAfterCreate is only reached when zipping did not throw, which means a handler waiting on AfterCreate never runs. Finish and Close sit in the finally block with no guard of their own, so a failure there, such as a full disk, escapes in the same way. OpenZip builds its ZipInputStream outside the try, so a missing or unreadable source throws before any cleanup or event. I want the worker to keep the first exception, still finish and close the stream, and then always raise the After event.

The completion events are plain EventHandlers that take EventArgs. The least intrusive way to carry the error is AsyncCompletedEventArgs, whose Error property is null on success. It derives from EventArgs, so existing handlers still compile and run, and callers that care can cast. I considered a new args type or an extra Failed event, but AsyncCompletedEventArgs is the standard shape for "async job finished, maybe with an error". In the cleanup path, Close has to run even when Finish throws, and an error from cleanup must not replace the original failure, so I keep whichever came first. OpenZip needs the same treatment: move the stream creation inside the try, and probably guard its copy loop and close as well. The example program should read Error, report it, and return a nonzero exit code.

The tests should check that Error is null after a good create and a good open. They should also reuse the same zip instance and its reset event for a failure case. Creating into a folder that does not exist should deliver a DirectoryNotFoundException to AfterCreate. Opening a text file named as a zip should deliver a SharpZip ZipException to AfterOpen. In both cases the test process must keep running. The error variable starts as a placeholder exception, so a handler that never fires cannot look like success.